The wallet's transfer-out page builds its two input fields (target address and amount) without their placeholder or text display hooked up, so the amount hint "单笔最低转账数量…" only shows if a test sets the placeholder by hand. The scene should wire both fields fully, and the SMS code timer should be present, so the page behaves as in the game.

Today the scene table declares WalletOut/WalletTarget and WalletOut/WalletAmount as bare InputFields. WalletAmountHint exists as a Text child, but nothing points the InputField at it. The test W10_TransferLimitsAreShown works around this by assigning amount.placeholder from the first child, with a comment saying the table can't set that engine field. Neither field has a text component, so typed input has nothing to render into. I'll give WalletAmount both m_Placeholder>WalletAmountHint and m_TextComponent>WalletAmountText. WalletTarget gets m_TextComponent>WalletTargetText. Each new child Text is declared under its field, and the references use the same name-lookup syntax as m_Pass>WalletTradePass. That keeps the scene as the one source of truth instead of patching in tests.

Once the placeholder is wired, the test's manual assignment and its comment go away. The test should still check that the amount placeholder shows the minimum-transfer text after SwitchPanel(true). I'll also add a WalletSmsTimer entry carrying SendCodeTimer with m_BackTime:3. The comment beneath it still says the table can't write that float array yet, so I need to check whether the table parser now handles it, and update or drop that comment to match.